Existing tests cover manual messages only up to validating the subject and body. Nothing checks that a message an administrator sends from the manual message screen actually reaches the recipient. If the send path, the recipient list or the inbox query breaks, the nurse sees nothing and no test fails. We want coverage of the whole round trip: the message appears in the recipient's inbox with the correct sender, and opening it shows the body that was typed.

Today the manual message tests stop at frmManualMessage.Validate. The interesting path goes further. Initialize(0) sets up a blank message, rows get added to the Recipients table, btnSend_Click stores the message, and a different user then reads it through pnlInboxFilter/PanelInbox and frmMessageDetail. I want one end-to-end test rather than separate unit tests of each piece, because the failure I care about sits at the seams: recipient IDs, the sender name resolution, and the message ID handed to the detail form. The send handler is private, so I call it through reflection with the form itself as sender. I reuse the existing Field helper to set txtSubject and txtMessage and to read dvData and the detail's txtMessage.

To read as the nurse, I log in a fresh SecurityContext with the nurse credentials and put it into Cache under "SecurityContext", which the inbox probably reads. The inbox panel needs a real handle, so I host it on a shown Form, disposed via using. I look up the row by subject with Single() rather than by position, so other seeded messages don't make the test flaky. The test pins down three things: the login succeeds, the sender column reads "Ada Admin", and the detail form opened from the row's EMRWFMessageID shows the exact body text.